In User Options, an administrator can browse to a positive pay template file, but there is no way to tell whether that file is usable until a positive pay export runs. They want to check the chosen template from the options screen and see what is wrong with it, so bad templates are found before an export fails.

Today the options form only fills txtPositivePayTemplate through cmdPosPayTempPath_Click and BrowseFile. It never looks at the file's contents. The checking logic probably already lives in PositivePayTemplateImporter. Its Validate method takes an error string by reference plus the template path, and returns whether the template is good. So I don't want to re-parse the template in the form. I'll add a button handler, btnValidatePosPay_Click, that builds an importer and calls Validate on the current text box value. It then shows either a success MsgBox or an exclamation MsgBox listing the collected errors.

The button itself still has to exist on the designer side. I also need to confirm how Validate treats an empty or missing path, so that clicking with a blank box gives a sensible message and not an exception.

A test should check both outcomes:
- a well-formed template gives the valid message;
- a broken one returns False with the error text shown after the header line.